The copy-badge dialog lets the user confirm without choosing which badge to copy. The missing template then only shows up later, or as a failure. The dialog should refuse to proceed with a clear message asking for the source badge, the same way the other add dialogs check their input.

Today this dialog's settings class exposes the project's badges through GetChoices, which uses NodeSearch.FindAll<ISBadge>. Nothing checks that BadgeTemplate was actually picked, so a null template can leave the dialog. The other dialog setting classes are gaining a Validate method that returns a List<string> of error messages. The user-copy one checks UserTemplate, the quantity one checks QuantityToAdd, and the folder and table ones check their names. I'll give this class the same shape so the property page editor can probably treat them all alike: an empty list means the input is valid, and each string is a message to show.

The only rule here is that BadgeTemplate must not be null. The project's own badges are the only offered choices, so I don't need to check membership. Returning List<string> requires System.Collections.Generic. I'll slot that in and put the usings in order. How the caller consumes Validate still needs a look. A test should pin that a null template yields exactly one message and that a chosen badge yields none.